The test harness can drive the title screen but has no short way to enter a game and advance the story. Game tests for typing, skip, auto and pause need to start play (declining a resume prompt), read the current message, and tap until a given line.

Today the test helpers stop at `Play`: it can load the title, tap named objects, run frames and find a component. Every game-level test would otherwise repeat the same preamble: tap Start, answer No if a resume question appears, run a second, fetch `GameMainContoller`. Reading the message means reaching into `MessageWindow.messageText.text` each time. I'll add a small static `Game` wrapper beside `Play` that holds these steps. `Start` takes an optional data directory, so a test can reuse one save directory across two starts, which the read-text and skip test needs. I'll check for the "No" button with `EngineHost.Find` rather than always tapping it, because a first run has no resume prompt.

`TapUntil` taps `MainWindow` and runs one second per try until the message matches. It gives up after 40 tries, so a missing line fails instead of looping forever. It then asserts equality, so the failure shows the expected and actual text. A wait bounded by a fixed number of taps seems better than a time-based one, since message speed differs between tests.